Two event-boost problems need fixing. When a super acceleration ends while a productivity or virus boost is still listed, that boost's effect is wiped along with the super acceleration's. When a boost ends during a super acceleration, it wipes the super acceleration's own scale. Separately, a player who has removed ads but is not subscribed sees a boost offer held back whenever no video is ready. Each boost should keep its own effect for exactly as long as it lasts, and players who removed ads should get these offers without needing a video.

In EventUI, the end of a super acceleration calls setProductivityScale(0, 0) and setSpeedScale(0, 0) no matter what else is running. The productivityAccelerate and virusAccelerate end cases also reset their scale to 0, even while isSupperAccelerate is true. Whichever boost ends first therefore cancels whatever is still active. I could track a stack of scales, but the fix can stay local. When super acceleration ends, I check buffLstTr for a remaining productivity or virus item and restore 620 or 5. When a single boost ends during super acceleration, I restore 800 or 7. The offer hold is gated on subscriptionState, so players who removed ads but are not subscribed are wrongly asked to wait for a video. That condition should test hasRemoveAds() instead, which probably covers subscribers too; I still need to check that.

In EventTests I want one run that covers both overlaps. I launch with restored productivity and virus boosts, start a super acceleration, and then force the virus boost to end by setting its times to 1. Two seconds later beltIn.velocity must still be -7, which is the super speed. After the super acceleration ends, velocity must fall back to the line's base speed, since virus is gone, while createCountMinute stays at 620 because productivity is still listed. A second case launches with isRemoveAds, useBuffNum 3 and one productivity boost, and expects the offer button to appear without any video.